A member marked for automatic creation with a custom instance type is never filled in. For example, an IList<int> property that asks for a List<int> is left null. It should receive an instance of the requested custom type so that interface-typed configuration members work.

In the Configuration base class, the loop over members that need creating reads CustomInstanceType first. It then checks `instanceType == null && pair.Key is PropertyInfo`, and likewise for FieldInfo. When a custom type is supplied, both conditions are false, so nothing is created and the member stays null. The null check meant to choose between the declared type and the custom type ended up gating the whole branch. I'll branch on the member kind alone and fall back with `instanceType ?? propertyInfo.PropertyType`, and the same for fields. That keeps one creation path instead of adding a separate custom-type branch. Members without a custom type still get their declared type, as before.

For the test, I'll add an IList<int> property to ProbeConfigurations carrying CreateInstance with CustomInstanceType of List<int>. I'll assert that it is a List<int> right after construction, next to the existing null check on NotCreated.